The project customer card offers no way to take a contact from an existing linkman record as the project's contact. Today users retype the representative's name and phone by hand. Add a "来源联系人" (source contact) entry to the card's more-buttons. It should let the user pick a linkman and fill the contact representative and phone fields. The values are then saved when the card is submitted.

The project customer card only overrides verification through `pnlFields.Verify(CurProjectCustomer)`. It builds no more-buttons, so the contact fields `txtMan` and `txtPhone` can only be typed by hand. I am adding the extra action through `OnBuildMoreButtons`, keyed "SourceLinkman". The response opens the linkman selector for project customers without blocking. Because the selector reports its choice through a static event, `OnProjectCreateShortcutSourceLinkmanSelected`, I subscribe just before showing it. I unsubscribe in `FormClosed`. Otherwise the static event would hold a reference to a closed card, and a later pick could write into the wrong or a disposed card.

I write the chosen name and phone straight into the panel's text controls and leave the normal submit path to do the saving. That way verification and persistence stay unchanged. I should check that the selector raises the event when "选定" is clicked and that the controls really are named `txtMan` and `txtPhone`. A test should open the card, trigger the more-button, and filter and select a linkman in the selector. It should then save the card and confirm the stored customer's Man and Phone match the chosen linkman.